The form will not compile because the node-taking helpers jbt and jbu are declared as handlers for the tree's Leave event and the Untag button's Click. Their parameters do not match those events. The project needs to build again, and both helpers must keep working when called with a node.

jbt and jbu each take a single AdvancedDataGridView.TreeGridNode and use it. jbt passes it on to jbv, and jbu passes it on to jbw after writing rows. Even so, jbt carries Handles Tree_TamplateLabel.Leave and jbu carries Handles btn_Untag.Click. VB requires a handler's parameters to be compatible with the event's delegate. A Leave or Click event supplies a sender and EventArgs, not a TreeGridNode, so the compiler rejects both declarations. The same mismatch shows up elsewhere in the project, for example in the AOC4 save routines, the Add Structure and Key Fin Data subs, and GetData_Form2. Those get the same treatment so the whole build passes.

I considered changing the signatures to (sender, e), but the bodies need a specific node, and an event offers no clear way to pick one. Writing a wrapper handler would mean guessing which node to use. The smallest correct fix is to drop the Handles clauses and keep the subs as plain helpers called with an explicit node. One thing still needs a look: whether leaving the tree or clicking Untag should trigger anything at all. If it should, that needs its own correctly typed handler. A check should confirm the project compiles and that calling jbt and jbu with a node still clears and rewrites the rows as before.